Listing profiles can fail when a stored profile has no "other info" value, so the whole listing does not print. A profile missing that optional field should still show up, with an empty cell in that column.

The profile list handler builds a table row per stored profile. The active row wraps the key, user id and other info each in a Markup after calling Markup.Escape. Inactive rows pass the escaped strings to AddRow directly. Both paths escape item.Value.OtherInfo as is. When a profile comes back with OtherInfo null, which can probably happen with older or hand-edited profile data, the escape call or the Markup construction likely throws. The user then sees an error instead of a list.

I coalesce OtherInfo to an empty string at both call sites. I do it there rather than changing the profile model's default, because the model likely lives elsewhere and already-saved data can still deserialize to null. Key and UserId stay unguarded. Those are required prompts, and the input side now throws on end of input rather than storing null. A test should list one active and one inactive profile with null OtherInfo and check that the table renders with empty cells.